The code is cluttered with type casts that do nothing, such as converting unit IDs to int before passing them to getStructureList. These make the calls harder to read and suggest conversions that aren't really there. The goal is to drop the redundant casts across the project without changing behaviour.

Two places in the map control cast their unit ID to int before passing it as the third argument to m_info.getStructureList: the map-list fetch (type 2) casts lUnitID, and the alarm-list fetch (type 7) casts m_info.UnitID. The same pattern appears in the RPanel and Alarm code, along with casts of string values to string in the Alarm code and of literals to double in the FRPanel code. If the ID values are already int, these casts do nothing.

I will simply drop the casts in place rather than change any types or signatures, because the point is readability, not new behaviour. The name lUnitID could suggest a long. So before I remove the cast I need to check the declared types of lUnitID and UnitID, and the parameter type of getStructureList. If either ID is wider than the parameter, removing the cast would either fail to compile or change which overload is picked. No behavioural test is needed. A clean build, plus the map combo box and alarm list loading as before, is enough.